The camera-selection wizard no longer builds against the message reporter that the rest of the UI now uses. Its warning methods probably expect a second argument, and every warning raised in this wizard still passes only the message text. Those warnings cover no camera selected, high-speed cameras mixed with normal ones, thermal calibration, the license camera limit, the combined error list, a missing essential camera and missing timestamps. The wizard should compile again and show exactly the same warnings, with the same text, under the same conditions as today. No extra context should be attached to any warning.

In this wizard, every validation step except the timestamp one builds a bool check. When the check fails, it calls _messageReporter?.ReportWarning with a single string. The string is a UiStrings entry, or for the error list it is UiStrings.camerasSelectionErrorFound followed by each error. Some handlers also set e.Cancel, for example when no essential camera is found or when _timestampSelector.TimestampSource is null. The same reporter calls in the timestamp control, the export wizards, the examples dialog and the main window are being updated to pass a second argument of null. That tells me the reporter's warning and info methods have probably gained a second parameter. The one-argument calls here no longer fit it.

I could give that parameter a default value in the interface so that no caller needs to change. The other files already pass null explicitly, though, so I am doing the same here to keep every call site consistent and to make it visible that no extra context is given. Passing null should mean "no additional context". Whether the reporter handles null cleanly still needs a look in its implementation. I am not adding anything richer in this step, because the goal is unchanged behaviour.

The null-conditional on _messageReporter stays, so the wizard still tolerates a missing reporter. The conditions, the returned values, the e.Cancel assignments and the message text all remain as they are. The only change is the extra null argument. A test should drive each validation into its failing branch and assert three things. The method returns false or sets e.Cancel exactly as before. One warning is reported with the expected text, including the concatenated error list. The second argument is null. It should also check that passing validations report nothing.